The zeroth-order Bessel series gives wrong results when built with 21 or 22 terms. Its factorials are computed in unsigned 64-bit integers, and 21! does not fit, so the value silently wraps. Every count the constructor accepts, up to 22, should produce correct coefficients.

The `ZerothOrderBessel` constructor rejects a `count` below 10 or above 22, then builds a recursive `factorial` as a `Func<ulong, ulong>`. Per the comment, `count` is the largest q, so terms up to q = `count` are cached and factorials up to `count`! are needed. The existing comment admits that 21! does not fit in an unsigned 64-bit value, yet the guard still allows 21 and 22. In an unchecked context the multiplication wraps silently, so those cached terms are probably garbage rather than an error.

One option is to tighten the upper bound to 20, but callers may rely on 22, so I would rather keep the range and fix the arithmetic. I will make `factorial` return `double`. The recursion body `x * factorial(x - 1)` then promotes to double, and the literal 1 converts cleanly. A double holds every factorial up to 22! exactly, which is fine for series coefficients. The comment should no longer claim an overflow limit. I still need to check whether the places that consume `factorial` cast or divide in ways that assumed `ulong`. A test should build the series with 22 terms and compare its coefficients or evaluated values against reference values. It should also confirm that 9 and 23 still throw.